Scheduled jobs never run on their own. The selected job can have run times, but nothing checks them, so the copy only happens if someone starts it by hand. When the window hides to the notification area, or the app starts hidden, there is no tray icon to bring the window back. Due jobs should run unattended while the app is idle, and the hidden window should be reachable from the tray.

Right now the constructor creates and starts guncelTimer, but zamanlayici is only declared. Form1_FormClosing calls zamanlayici?.Stop(), which does nothing because the timer is never built, so due jobs are never picked up. I'll create it next to the update timer with a 30-second interval. On each tick it runs IsCalistir(secili, oto: true), but only when islemde is false, cancellationTokenSource is null, secili is set and secili.Vakti(DateTime.Now) says the job is due. Those checks keep a scheduled run from starting during a manual run, or while an earlier run is still being cancelled. Since the tick comes every 30 seconds, I still need to check that Vakti, or the run itself, stops the same due time from firing twice.

For the hidden case I'll add a NotifyIcon, tepsi, that uses the form's Icon, and double-clicking it calls Show and Activate. I'm assigning components = new Container() here, so I need to check that InitializeComponent doesn't already set components. Otherwise those earlier components would no longer be disposed. On close I dispose tepsi after the TepsiyeIn early return, so hiding to the tray keeps the icon and a real exit doesn't leave a ghost icon behind. Tests should check that a due job runs only when idle, that it is skipped while busy, that double-click restores the window, and that the icon goes away on exit.